Duel stages do not get their reward from the duel reward table. Only stages whose reward rows sit at the very start of the table pick up a reward, and the rest come out empty. Every stage should get the reward the table lists for its id (stage 1 should give 100 gold, stage 2 200 gold) so duel payouts match the data.

In JSonDataManager, the code that builds m_DuelStageData walks duelRewards once for each stage. It keeps the row whose id matches the stage id, but it breaks out of the loop at the first row whose id differs. So a stage only finds its reward when that reward is part of a leading run of matching rows. Stage 1 can work while stage 2 and later stages get an empty dictionary. The comment above the loop even describes this behaviour.

The fix is to keep scanning when a row doesn't match, using continue in place of break. The existing semantics stay as they are: the last match wins, and no match leaves an empty dictionary. I'll also update the comment. I'm not switching to a lookup keyed by id, because that would change the last-match rule for duplicate ids. The test should load the shipped tables through ClientHarness and check that the gold reward for each stage, in order, is 100 then 200. That pins down the fact that the second stage now finds its row.